The main window opens without the application's custom theme, and the "Запуск приложения" log entry is written only after the main window is closed. Closing the main window should also end the application cleanly, with the normal exit handling running, and closing the auth or settings windows during startup must not end it early. The main window should appear fully themed.

Right now the startup method sets ShutdownMode.OnMainWindowClose before any window exists. It then opens MainWindow with ShowDialog, which runs its own message loop and blocks, and only after that calls app.Run(). The theme dictionary is merged in OnStartup, and OnStartup runs only once Run starts. So the main window is built and shown without Generic.xaml, and any resource lookups it makes at construction probably miss. The startup log line fires after the window is gone. Then Run starts with no window open, and probably never gets a main-window close to shut down on. The early OnMainWindowClose setting also risks an earlier auth or settings window being treated as the main window.

I want a single message loop owned by the application. Startup begins in OnExplicitShutdown, so closing the auth or settings dialogs cannot end the process. I merge the theme into app.Resources directly before constructing MainWindow, because waiting for OnStartup is too late. Then I assign app.MainWindow, switch to OnMainWindowClose, and call app.Run(window) so the log line comes before the window shows. OnStartup still sets core for OnExit. A test should check three things: the main window picks up the themed styles, closing a pre-main dialog does not exit, and closing the main window runs OnExit and ends the process.